The K- check names its local variables in ways that don't match their purpose. The loop variable is a bare "e". The messages are called "warningMessage"/"warningMessageRU", even though the result they go with is an Error, not a warning. The sibling detection routines are being brought to one naming convention, and this one should match so the checks read the same. Behaviour must not change.

Right now the K- routine starts with E_ValueOk and Correct. It walks the source values and skips any reading that lacks a mix name or a channel name or has a null value. It stops at the first Positive reading, setting E_ValueFail and Error and the messages "K- failure" and "Сбой K-". It then builds a ResultValue from those. The logic is fine. The trouble is only readability. "e" says nothing, and calling an Error message a "warning" is misleading. The sibling routines are moving to correctnessType, message and a Russian counterpart, with sourceValue as the loop variable in SampleGenotypeDetection, so this one should follow.

This is a pure rename. I keep correctnessType, which is already right. I rename the loop variable to sourceValue and the messages to message and messageRu. messageRu matches the SampleGenotypeDetection routine; KPlusOne uses messageRus, and I'm leaving that as is. I don't reorder conditions, change the break, or touch the strings, so the existing tests should stay enough. They should still cover an empty list giving Ok with empty messages, a skipped incomplete reading, and a positive reading giving Fail, Error and both texts.